Toggling sync on and off quickly can freeze the phone app. If a sync stops and the next one starts while the sync icon is still finishing its last turn, two rotation loops end up running on the main thread. They abort each other's rotations and spin. A restart inside that window should just keep the icon turning, with one animation loop, and the UI should stay responsive.

StartSyncingAnimation guards on _isRunningSyncAnimation, so a repeat call while the animation is on does nothing. StopSyncingAnimation clears that flag, but the loop only checks it between turns, so the icon finishes its current 800 ms rotation first. If a start comes during that last turn, the guard passes because the flag is false, and a second loop begins. Then RotateTo on SyncIcon is called while the first loop's RotateTo is still in flight. That aborts it, and the two loops keep cancelling each other and spin the main thread. One flag can't tell "animation wanted" apart from "a loop is actually running", so I'm adding a second flag, _isSyncAnimationLooping. It is set when a loop begins and cleared after the while ends. A start that finds a loop still alive only resets the icons and returns, and since _isRunningSyncAnimation is true again, the old loop just carries on.

I'd rather do this than cancel the running rotation, because cancelling would still leave two loops fighting. A test should stop the animation and start it again inside one turn, then check that only one loop runs and the icon keeps rotating.

In the appointment page, the extra PushAsync of the login page in the UnauthorizedAccessException handler goes, because SyncWithServer pushes it too and that stacked two pages.